The networking and platform SDK helpers have parameter and local names that are misspelled or misleading, which makes the encryption code especially hard to read. `EnterGame` takes `strJosn`, `Decrypte` takes `byteDate`, and `ParseHexString` uses cryptic names. Worse, the encrypt path stores freshly encrypted output in a variable named `byteDecrypted`. A guest-login override has a parameter named `Guid`, which reads like the type. Please clean up these names so the code says what it does. Callers and all runtime behaviour, including encryption and decryption output, must stay exactly as they are.

Right now the encrypt helper checks `m_sysAlgo`, runs `TransformFinalBlock` on the input with an encryptor, and writes the result into a variable called `byteDecrypted`. It then allocates `byteEncrypted` with `nType` extra bytes for the length prefix and copies the transformed bytes in after that prefix. Anyone reading it has to stop and work out that "decrypted" really means cipher text. `Decrypte` reads the length prefix as a ushort or uint in network order, depending on whether `nType` is 2 or 4. It then decrypts the rest of the buffer and copies `n` bytes out. Its input is named `byteDate`, which looks like a calendar value. It also casts the result of `TransformFinalBlock` to `byte[]`, even though the method already returns `byte[]`.

None of this is a functional bug. It is a readability problem that keeps tripping people up in code that is hard to reason about anyway. The fix is purely naming. `byteDecrypted` in the encrypt path becomes `byteCipher`, and `byteDate` becomes `byteData`. In `ParseHexString`, `strPHS` and `barPHS` become `strHex` and `byteHex`. The abstract `EnterGame` parameter becomes `strJson`, matching its sibling declarations. I also drop the redundant cast. In the other files, the `Guid` parameter of `GetGuestUUIDByGuid` becomes `strGuid` so it no longer reads like `System.Guid`. The throwaway `lscin` local in `GetPlatfromName` gets inlined.

I considered also fixing the misspelled method names themselves, such as `Decrypte`, `GetPlatfromName` and `GameUpdeteLevel`. Those are public members that callers, overrides and possibly native bridge code refer to by name. Renaming them would widen this into an API change, so I leave them for a separate, deliberate pass. Parameter and local renames stay inside each method body.

The one place a parameter rename can leak is C# named arguments. If any caller writes something like `EnterGame(strJosn: ...)` or `Decrypte(byteDate: ...)`, it would stop compiling, so I still need to search the project for that. For the abstract `EnterGame`, overrides may keep their own parameter names legally. For consistency, I'll probably look at the concrete implementations and align them too. Inside `Decrypte`, every use of the old name has to change together: both `BitConverter` calls and the input and length arguments to `TransformFinalBlock`. Missing one would fail to compile rather than misbehave, which is reassuring.

A test should pin down that behaviour is untouched. Encrypting a known byte array with `nType` 2 and with `nType` 4 should give the same bytes as before. Passing that output through `Decrypte` should round-trip to the original data, with the same length. `ParseHexString` on a known even-length hex string should return the expected bytes. `GetPlatfromName` should return the same name for each `ePlatformChannel` value.